The platform's self-check probes the wrong axes. When it is meant to test the pitch limits it moves the roll axis, and when it is meant to test roll it moves pitch. Sway and surge are swapped in the same way. On a platform where these limits differ, an axis can be driven to another axis's limit, possibly beyond its own. Each probe should move the axis whose limit it is testing. A test should catch it if an axis ever goes past its own configured limit during the check.

The comment in the probe sequence says the PtpProbeAsync index follows PtpStartInner's Pos order: roll, pitch, yaw, surge, sway, heave. So index 0 is roll, 1 is pitch, 3 is surge and 4 is sway. The sequence does not follow that order. It passes MaxPitch and MinPitch to index 0 and MaxRoll and MinRoll to index 1. It passes MaxSway and MinSway to index 3, and the comment even admits that this drives Surge. MaxSurge and MinSurge go to index 4. Every target therefore lands on the wrong axis of its pair. With symmetric equal limits nothing looks wrong. With a pitch range wider than roll, or a sway range wider than surge, the check pushes an axis past its own limit.

The fix is to swap the indices so that pitch uses 1, roll uses 0, sway uses 4 and surge uses 3. I also rewrite the comment to say that index 4 is Sway and index 3 is Surge. I could remap the Pos order inside PtpStartInner instead, but other callers probably rely on that order, and the stated order is the contract. So I correct the callers here. I leave the wait argument alone. The angular probes still all wait on MaxPitch, as the comment above them says, and the linear probes keep their own values. The Min probes for sway and surge keep passing their Min value as the wait.

The existing test sets every limit pair to the same magnitude, so this mistake cannot show up there. I change it to use roll ±1 against pitch ±2 and surge ±10 against sway ±20, with yaw and heave unchanged. I keep the check that every axis moves at least a little. Then I add an assertion that each axis's reached value stays within its own limit, with about 5% tolerance, in the order roll, pitch, yaw, surge, sway, heave.